The cycle-plan code refers to plan item states and operation results under several competing names. Depending on the file, an edited item is `Edit`, `Update` or already `Updated`, and a removed one is `Deleted`, `Delete` or `Removed`. A new item appears as `NoItem` or `New`, and success and failure show up as `Success` and `ServiceError`. Now that the item-status and result names have been settled, these older references no longer line up and the project does not build cleanly. Every caller should use the one agreed set of names, with the same behaviour as before.

Right now this service decides what to do with each submitted plan item by checking `ItemStatus`. New items are created. An item is edited when it is marked `Edit`, or when it is `New` but its target is already in the plan. Items marked `Deleted` are removed. The bulk actions (approve, reject, reset, remove, set state) stamp items with `Edit` or `Deleted` and then route them through `PartialItemSubmit`. When a target-group item is turned into a plan item, it gets `None`. The code checks results against `OperationResultDto.OpResult.Success` before it marks target-group profiles after generation or removal.

The trouble is that the item-status and result names have probably been consolidated to `New`, `Updated`, `Removed`, `Unknown`, `Approved` and `Rejected`, and to `OK` and `Fail`. The old spellings are still referenced here and across the state-machine actions and the audit DTO helper. Some of these places already use `New` or `Removed` next to `Edit` or `NoItem`, which shows the split was never cleaned up. I'll confirm the enum definitions before touching callers, because every rename below depends on them.

I'm renaming each reference rather than adding aliases or keeping the old members marked obsolete. Aliases would keep two names for one state alive. That is the ambiguity that let `Edit`, `Update` and `Updated` appear side by side, where a reader can't tell whether they mean the same thing. The mapping has to keep the meaning. `Edit` and `Update` both become `Updated`, and `Deleted` and `Delete` become `Removed`. `None` becomes `Unknown` and `NoItem` becomes `New`. In the manager action, `ApprovedByM` and `RejectedByM` become `Approved` and `Rejected`. `Success` becomes `OK` and `ServiceError` becomes `Fail`.

There are edge cases to watch. In the submit branch, the check for `New` together with a target already in the plan must still fall through to the edit path. The error log there must fire only when the status isn't `Updated`, so the rename keeps that guard lined up with the branch. In the state-machine save step, grouping on `New` now sends items to "create". I need to check that the items which used to be `NoItem` and `New` really meant the same thing there. If they were distinct values and anything persists or serialises `ItemStatus` as a number or a name, stored data needs a look too. In the audit helper, `Updated` must still copy `Id` and the proposed values, and `Removed` must still carry only the `Id`. The shift action's comment still talks about `ServiceError`, so I'll reword it to `Fail` while I'm there. The behaviour stays the same: only that value throws.

Other code outside these files probably uses the old names as well, such as UI mappers, client code that sets `ItemStatus`, and anything that switches on `OpResult`. The compiler will catch C# references, but string-based or serialised uses will not show up that way, so I'll search for them by hand.

For tests, I'll pin down the routing first. An `Updated` item and a `New` item whose target already exists both go through `EditPlanItem`. A `Removed` item with an Id goes through the delete path. The bulk approve, reject and remove actions set `Updated` or `Removed` before submitting. An `OK` result from generate or remove triggers the target-group profile marking, and `Fail` from `Generate` in the shift action throws. The manager action should map each status to its operation, and an unexpected status should still throw `NotSupportedException`.